The DAO fields in our BO classes are named inconsistently, and some names are misleading: LinkValueBO holds a generic _linkDao, and other BOs use _category, DAO, or even _photoValueDao for a video DAO. Each BO's DAO field should be named after the DAO it holds, so the code reads clearly.

In LinkValueBO the private readonly LinkValueDAO field is called _linkDao. Add, Update and Delete just forward to it. The name doesn't match the type, and the other value BOs are worse. AdvertiseValueBO uses an uppercase DAO, CategoryValueBO uses _category, StoryValueBO uses _newRefDao, and VideoValueBO uses _photoValueDao. The member BOs both use _memberDao, though one of them holds a RageComic_MemeDAO. I'm settling on one convention: an underscore, then the DAO type name in camel case, ending in Dao. So LinkValueBO gets _linkValueDao, and the other BOs get _menuValueDao, _typeValueDao, _rageComicMemeDao and so on.

The fields are private, so this is a pure rename. Only the references inside each class change, and no public signature or behaviour changes. The bool from Update is still passed straight through. I'll rename with the IDE or a whole-word search so no usage is missed, and the build confirms it. No new test is needed. The existing BO tests, if there are any, should pass unchanged.